The order-list sorting comparisons in the UI are hard to read. Both the sort by days left and the sort by reward hold their primary and tie-breaking results in locals named num and num2. In the reward sort these names point the other way from the days sort, so a reader has to trace each one to learn which is which. Rename them to say what they compare, without changing sort behaviour.

There are two sort delegates on the order list. Both first separate orders by OrderState. The first then compares GetDayLeft() and, when days are equal, falls back to OrderInfo.RewardAmount. The second does the opposite: reward first, then days. Each negates its result when ascend is false. In both, the primary result is called num and the fallback num2. That means num is a day comparison in one delegate and a reward comparison in the other. The comments describe the tie-break, but the variable names give no hint.

I'm renaming the locals after what they hold: dayComparison and rewardComparison. Each name now means the same thing in both delegates, whichever one is primary. I considered pulling out a shared helper that applies the direction, or chaining comparisons, but either would change the structure of code that already works. Plain renames keep the control flow identical and make the review easy to trust. The names are locals inside lambdas, so nothing outside these methods refers to them.

Behaviour must not change. The OrderState check, the equality test, the negation when ascend is false, and the fallback order all stay exactly as they are. A test should pin this down before and after the rename. Use two orders with equal days and rewards of 50 and 80, as in the existing comment: ascending puts 50 first and descending puts 80 first. For the reward sort, use equal rewards with different days and check both directions. Also check that OrderState still takes precedence.